The department filter screen names its loop and tag variables after GUIDs (jobGUID, departmentGUID) even though they hold department codes. Comments have to explain the mismatch, and a reader can easily think the wrong key type goes into the checked-state dictionaries. I want the names to match what the values are so the select-all, deselect-all and checkbox-change code reads correctly. Behaviour must stay exactly as it is now.

Right now OnSelectAllButtonClick and OnDeselectAllButtonClick copy the keys of departmentsAdapter.departmentsChecked into a list and loop over them with a variable called jobGUID. Each key is set to true or false in both the adapter's dictionary and the local departmentsChecked. The checkbox change handler reads checkbox.Tag into departmentGUID and writes the checked state to the same two dictionaries. The existing comments already admit that these values are department codes and not GUIDs. The names are misleading, probably left over from a job-based screen. The caveats in the comments only exist to patch that confusion.

I'll rename the variables to departmentCode and keep everything else as it is. The comments then lose their "despite its name" and "not a GUID" caveats. I'll keep the useful explanation that both dictionaries are written because the adapter may hold a different dictionary after a refresh. I'm not changing the dual-write, because that note is the reason for it, and removing it is a separate question. Copying the keys with ToList before the loop also stays. It lets the code write to the adapter's dictionary while looping over its keys.

This is a pure rename of local variables, so nothing outside these methods needs to change in this file. The adapter still needs a look to confirm it really puts the department code into the checkbox tag. No new test is needed. Existing behaviour checks, like select all followed by toggling a single checkbox, should still pass with the same dictionary contents.